The project does not build because code calls device-query members on CoreSupport and CoreAudio that are not defined: looking up a device's ID, friendly name, adapter name and format, fetching render and capture objects by ID, listing devices, getting the default endpoint, and validating a device name by flow. The build must succeed so other work can go on, and any call to a missing routine must fail loudly instead of quietly returning a wrong answer.

CoreSupport currently has only its constructor. In CoreAudio, an existing wrapper calls IsValidDeviceName with a data-flow value (eRender) and a name, but no overload with that signature exists, so the call cannot resolve. Other callers probably reach the rest of the missing members on these two classes the same way. Since the real endpoint enumeration is not ready, I declare each member with the signature callers expect and have it throw NotImplementedException. This matches many of the Module1 pieces elsewhere in the project, which are declared the same way.

I considered returning harmless defaults, such as null, an empty list or false, but that would hide the gap. An empty device list looks exactly like a machine with no audio hardware. A false from IsValidDeviceName would look like a real rejection of the name.

The parameter types need a check against every call site. The CoreSupport members other than AudioAdapterNameFromEndpoint take a uint device, but AudioAdapterNameFromEndpoint takes an int. GetRender and GetCapture return raw CoreRender and CoreCapture pointers, so they must be marked unsafe. GetDeviceList returns a List of string pairs, so the file probably needs a System.Collections.Generic import, which I still need to confirm.

A test should confirm that the project compiles. It should also confirm that calling any of these members throws NotImplementedException and does not return a value.